The item tuner opened by `.udedit` only reports the target's voxel size in chat. It offers no way to actually change the size or the transform. Users need an editable dialog that writes their edits to the tuning log, so they can adjust displays without hand-editing JSON.

Right now GuiDialogItemTuner only posts the tuner-opened chat message with the stack name, the category and the size. It has no composer, so there is nothing to edit. The dialog needs a composer with labelled rows of three number inputs, one row each for size, translation, rotation and scale, keyed as name-index, plus two buttons. "setsize" feeds the existing ApplySize. "settransform" builds a transform tree and pushes it through the onsettransform event aimed at onUniversalDisplayTransform, the same path the built-in transform editor uses. I send it that way instead of writing attributes directly so the existing recording path handles it. Origin isn't editable, so I carry it over from the current transform. After pushing, I reload Attributes so the dialog reflects the new state.

The test extends the existing `.udedit` case. It fetches the single opened tuner, sets size-0 to 6 and rotation-1 to 90, and clicks both buttons. After pumping, it checks for the "Display entries written to" chat line. It then checks that TuningFiles.LogPath contains a width of 6 and a rotation of 0/90/0. This pins both buttons to the real write path, not just to the in-memory state.